The translations form creates its two binding sources with no data source, so neither source knows what rows it carries until data is assigned at runtime. The preferences and user login forms have the same gap. Each binding source should declare the type it holds, the translation entity for translations and the field entity for fields. That way the grids and their columns have a known schema from the start.

In this form's designer code, bdsTranslations and bdsFields are built from just the components container. The grids dgvTranslations and dgvFields are created over them, with columns bound by DataPropertyName "Key". Until real data arrives, the sources carry no item type, so the grids probably cannot resolve the "Key" property early, and any list or row handling that depends on the source's item type has nothing to go on. The fix is to give each BindingSource a type as its DataSource: Prime.Data.translation for bdsTranslations and Prime.Data.field for bdsFields. I prefer this over setting an empty list at runtime because the type lives in the designer, next to the columns, and costs nothing. Runtime code that later assigns real lists should still work as before, but that needs a look.

The preferences form and the user login form get the same treatment with their own entity types. A test should open this form and check that both grids show their "Key" column and load and save rows without error.